The generic float heap treats an element whose heap position is 0 as if it were in the heap. An item that was never inserted, or one that has already been removed, can therefore look like a member. Its key changes or deletion can then act on the wrong slot. `contains`, the sort-value updates and `delete` should report false for such items and leave the heap untouched.

The heap's slots appear to run from 1 to `nn`. A newly created element's `HeapPos` defaults to 0, and a removed one probably ends up there too. Yet `contains`, `decreaseSortVal`, `increaseSortVal`, `changeSortVal` and `delete` all guard with `HeapPos < 0 || HeapPos > nn`, so position 0 slips through. Each method then goes on to work with slot 0, which is probably not a live element. A fresh item can be reported as present, and a second delete of the same item may not fail cleanly. The right fix is to make the lower bound match the 1-based layout, using `HeapPos < 1`, in all five guards at once. I am not adding a separate "in heap" flag, because the position already carries that information and the upper bound against `nn` stays as it is.

I still need to check how removal resets `HeapPos`, so that a deleted item really falls outside 1..`nn`. Tests should cover several things. `contains` must be false for an item that was never inserted. `delete` must return false when called twice on the same item. After decrease, increase and general key changes plus a delete, draining the heap must yield values in sorted order, and `getSmallest` on an empty heap must return null. Growth past the default capacity is worth covering too.